The battle test's mid-battle snapshot comes at a point where it probably misses the damage figures shown over the unit gauges, so the check for them is unreliable. The snapshot should land while those figures are on screen, without changing the rest of the battle's timing.

Right now the test swaps the plain "wait 40;" before Auto in Outskirts for "wait 20;show;wait 20;". So the mid-battle snapshot comes 20 ticks in, and the assertion on "_damageTxt label=" relies on it. My guess is that by tick 20 the damage figures have often faded or moved on. Taking the snapshot at 15 should catch the units trading hits while the labels are still up.

I keep the total at 40 by making it 15 then 25. That way Auto, the "wait 130" and every result step after it run on the same schedule as before. Adding an extra show or a longer wait would shift those later steps, so I avoid both. One risk is that 15 may come before the first hit, so the assertion on "_damageTxt label=" has to keep passing at the new point. The win-result checks should not change. The tutorial gasha test gets an extra snapshot, but this edit only moves one, so the two edits are separate.